The HUD can only compute a heading on the navball for the craft's nose. Other HUD elements probably need the heading of some other direction on the ball in the same -180 to 180 degree convention, and they should get it from one shared calculation. Until then, RimTop recomputes the nose direction it already holds.

Today NoseHeading is a property that takes NoseDir, which transforms UnitX through _helm2Cce. It dots that against Nav(90, 0) and Nav(0, 0) and returns the Atan2 divided by DegD. Attitude and RimTop both call it. RimTop has already stored NoseDir in a local, nose, so reading NoseHeading repeats the transform. More importantly, the heading formula is tied to the nose, so any other direction would need its own copy of the Atan2 expression.

I'll turn the property into a method, HeadingOf, which takes a direction and keeps the exact same math. That way every caller gets one convention. RimTop passes its nose local, and Attitude passes NoseDir. Adding a second property for each new direction would only duplicate the formula. Results should stay the same: RimTop still shifts negative headings into 0 to 360 itself, and Attitude receives the raw value as before. A test should check that HeadingOf(NoseDir) matches the old nose heading, with pointing along Nav(0,0) giving 0 and along Nav(90,0) giving 90. The direction is not normalized first, but Atan2 does not care about scale.